In FrmAlmoxarifado, Pesquisa avançada ignores what the user types. If you enter a criterion such as Codigo=SUP-B or Descricao=SUP X and run the search, the typed filter is lost, so the result does not reflect it. Users need the advanced search to honour the criteria. When exactly one stock matches, that record should open directly in the form. When several match, the search list should open showing only those matches. Other forms that share the same advanced-search path should work the same way.

In the shared form code, the completion step calls Complete on brabevexObjs.CurrentObject, which gives back a rowEvent. It then validates, except on SEARCH forms. In advanced-search mode, the criteria the user types go into a new row that is still open for editing in its BrabevexRowView. It is never committed into its table. AdRecoverObjects reads the filter from the table, not from the pending edit, so it finds no criteria. That is how the typed filter gets lost.

The narrowest fix is in that completion step. When rowEvent is ADSEARCH and the row view IsNew, I call EndEdit so the criteria row joins its table before the search reads it. I could instead teach AdRecoverObjects to look at the pending row view. That changes the search machinery itself, though, and every caller of it. Committing at the one place where the advanced-search row is finished is more contained. I limit it to new rows, because an existing row being edited is a different case and I don't want to disturb it. The validate branch stays as it is.

The test in this file should pin down both outcomes on FrmAlmoxarifado. I insert three stocks, two of them sharing the description SUP X. The first click on btnBrabevexAdSearch enters the mode without messages. Typing Codigo=SUP-B and clicking again should raise no messages and load the record, so cpoDescricao reads SUP X. Entering the mode again and typing Descricao=SUP X should open the search, and its dgBrabevexObjs should list exactly 2 items. The funnel advanced-search test depends on its typed value now really filtering. I probably switch it to a whole income so it does not hinge on decimal-separator parsing.